The road path builder carries several locals that add nothing. In GetPointOnNavMeshEdge, `area` is only a copy of `areaMask`. In GetRandomTargetPosition, `startPoint` is only a copy of `center`. In the path-building routine, `result` holds the return of NavMesh.CalculatePath and is never read. These produce compiler warnings and make the code harder to read. Please tidy them up as part of the wider unused-variable cleanup across the AI and job scripts, with no change in behaviour.

GetPointOnNavMeshEdge copies `areaMask` into a local `area` and then passes `area` to NavMesh.SamplePosition. The very next call, FindClosestEdge, already passes `areaMask` directly. Using two names for the same value invites someone to edit one and not the other. GetRandomTargetPosition does the same kind of thing: `startPoint` is a plain copy of the `center` parameter, used only to build `anotherPoint` in both branches. In the routine that samples the car position and the target, `var result = NavMesh.CalculatePath(...)` stores a bool that nothing reads. All three are dead weight and probably show up as warnings.

I am inlining the parameters rather than keeping the aliases. Neither `center` nor `areaMask` is reassigned before use, so the values passed stay identical. For CalculatePath I keep the call, because it fills `path`, which later code relies on, and drop only the assignment. I could start checking `result` to handle a failed path. That would change behaviour, though, and this pass is meant to be a pure cleanup, so I leave that question for a separate look. The only edge case is ordering: SamplePosition still runs before FindClosestEdge with the same mask, and the zero-direction branch still uses a random horizontal direction.

The sibling cleanups follow the same pattern: the throwaway count in KillEnemiesJob, the unused GTAVehicleAdapter lookup in AICharacter, and the cached state copies in the fixed-update behaviour. A test or quick play check should confirm that the edge positions and normals, the random targets, and the computed paths are unchanged for the same inputs and seed.